When an administrator adds or edits a user in the server GUI, the password is written into the user record exactly as typed. It should be kept in encrypted form instead. The dialog also no longer builds against the validator library's current member name for alphanumeric checks.

Today the OK handler copies txtPwd.Text straight into userData.Pwd before putting the record in userManager.Users under the name. I want to pass the text through smc.Encrypt at that assignment. That keeps the dialog's flow the same and puts the encryption at the single point where the password enters the record. The alternative is encrypting later, when the user store is written, but that would leave a mix of plain and encrypted values in memory. Whatever reads Pwd on login probably has to compare against the encrypted form, so I still need to check that path and confirm smc is set up in this form.

One edge case is editing an existing user. If txtPwd is ever filled in from the stored Pwd, saving would encrypt an already encrypted value. I need to check how the dialog is populated. The validator setup also needs its enum reference renamed from AlphaNumeric to Alphanumeric. A test should check that, after OK, the stored Pwd equals smc.Encrypt of the input and differs from the plain text.